The constructor that fills in `Qualities` carries an explicit cast that adds nothing: the expression already has the right type without it. This is part of a wider cleanup of redundant casts and qualifiers. Remove the noise while keeping the fallback preset and clamping behavior exactly as they are.

Today the constructor assigns `Qualities` from a conditional expression. When `qualities` is non-null and has a positive `Count`, it uses that list. Otherwise it uses a one-element array holding a "Standard" `QualityPreset`. The first branch is cast to `IList<QualityPreset>`. Since `.Count` is used on `qualities`, its declared type is probably already a list interface that a `QualityPreset[]` converts to implicitly. If so, the conditional's type resolves to that interface on its own and the cast is redundant. Before dropping the cast, I should confirm that the parameter's type matches what `Qualities` expects, or the expression may stop compiling.

Removing the cast changes no behavior. The null-or-empty fallback stays the same, and so does the clamp of `DefaultQuality` to the range 0 through `Qualities.Count - 1`. Any test should keep pinning down that a null or empty list yields one "Standard" preset, and that an out-of-range default is clamped, for example 5 with three presets becoming 2.